The order-sync jobs need defined behaviour when things go wrong, and today it is not pinned down. If the orders API rejects a window as a bad request, refuses item lookups for one order, a queued task carries no shop, or the shop's stored token has already expired, the job should write no partial data. It should keep the order items already stored, leave one operations-log entry per failure that says what failed, and keep the task on its queue exactly once, neither dropped nor duplicated. Item payloads with null PromotionIds must also be accepted. Otherwise failures either vanish silently or wipe good data.

The order-job tests cover the happy paths: windows that return orders, and item tasks that replace stored items and report to the ERP log. Nothing says what SimpleProcesserOrderJob, SimpleProcesserOrderItemJob or SimpleProcesserOrderReStartJob do when the remote side refuses a request or the task itself is unusable. The fake item payload built by ItemJson also leaves out PromotionIds, so the null case the real API sends is never parsed. I add PromotionIds as an explicit null string array to every item so all existing item tests run through it.

For a refused order window I arrange "orderlist" so the API answers with a bad request. After the job runs there must be no Order rows and exactly one OperationsLogs entry whose content contains "GetOrdersBadRequest". The queue must still hold a single message. Following the existing dragon-boat test that leaves an unreadable page on its queue, I read one remaining message as "kept once", which rules out both dropping the task and republishing it on every failure.

The item case matters most, because item tasks delete and replace the stored items. I take the shipped-order fixture and append a second order, 999-9, that the API answers with NotFound. The stored item for 111-1 with Title "old" has to survive unchanged, which means a failure on one order must abort before anything is replaced rather than committing half a batch. The log must say "GetOrderItems999-9NotFound", naming both the call and the order so it can be traced, and the task stays queued once.

A task published as "{}" has no shop, and the consumer bases probably fail with a null reference before any shop name is known. I publish it to "orderlist", "orderdetail" and "OrderListRestart" and run all three jobs. I then expect three log rows with a null ShopName whose content starts with "Object reference not set". That pins down that each consumer base catches and logs the failure itself instead of letting the host swallow it. The Arrange call with Window is still needed for shop setup, and each queue is purged before the bare message goes in.

Last, an expired token. I write an AmazonAccessTokenItem whose expiry is one minute in the past to Redis database 4 under TokenKey, then run the restart job. It must not fetch orders, must keep the message queued once, and must log text containing "token已过期". Refreshing inline could mask a broken token pipeline, so the test only pins down that the task waits. Assertions on Single log rows also catch jobs that log the same failure twice. The other changed test files apply the same keep-stored-data rule elsewhere, so these tests should read the same way.